When an EEPROM parameter or string reply arrives, the generic "API parameters returned" signal is raised only after the EEPROM-specific signal. A caller woken by the EEPROM signal, which then resets the generic signal before sending its next request, can have that reset overwritten and return early with stale data. Replies should raise both signals in an order where this cannot happen.

Right now Analyze_incoming_int32_message stores the values into Response_info[message_id].api_parameters. It then sets Eeprom_params_received when the reply is an Eeprom_param_get that holds Requested_eeprom_param_index, and only after that sets Api_params_returned. Analyze_incoming_string_message does the same, with Eeprom_string_received set before Api_params_returned. The waiter on the EEPROM event can wake and move on at once. If its next request resets Api_params_returned before this thread gets to its final Set, that Set lands on the new request's wait. The wait then ends straight away and reads old data.

The fix is to set Api_params_returned first and the EEPROM-specific event last, in both handlers. By the time any EEPROM waiter runs, the generic event has already been signalled for this reply, so a reset it does afterwards stays in place. Doing the Set under a lock would also work, but reordering is enough and adds nothing. The index-range check stays as it is. A test should receive an EEPROM reply, let the woken caller reset Api_params_returned, and assert the event is still unset afterwards.